The authentication server's integration tests each carry their own private helper for calling the API with a bearer token. ApiTests, SignInTests and ExternalSignInTests all have one, and they differ slightly. Some return only the status code, some return a parsed JSON body, and some tests make ad hoc HttpClient calls instead. The external sign-in tests also repeat the same wait-for-configuration-reload boilerplate. I'd like one shared way to call the API and one shared way to wait for a reload, so the tests read alike and a fix lands in one place.

Today ExternalSignInTests has a private ApiAsync that sends a JSON body and returns only the HttpStatusCode. Whenever a test needs the response text, it builds a separate HttpClient, sets the Authorization header by hand and calls GetStringAsync. SignInTests has CallApiAsync, which does a GET and returns the status. ApiTests has the richest version: it returns the status plus a JsonElement, and it sends a string body as text/plain. These are three copies of the same idea with different shapes, which is why the tests look inconsistent.

The reload waits are also copied. The LDAP test and the SAML test each fetch IConfiguration from host.Services, create a TaskCompletionSource, register ChangeToken.OnChange on GetReloadToken with a condition, and then await the task with a timeout. Only the condition differs: Ldap:Enabled being "True", or Saml:Enabled being "True" with Saml:MetadataUrl set.

I'll move the ApiTests version of ApiAsync onto AuthenticationServerHost as a public static method, since it already covers the most. The tests appear to reach Url and AccessTokenAsync from the host unqualified, probably through a using static, so the call sites can keep saying ApiAsync. Next to it goes an instance method, ReloadedAsync, that takes a predicate over IConfiguration and returns the awaited task with the 10-second timeout. I'm not adding a status-only overload: callers can read .Status from the tuple, and one signature is easier to keep straight.

The ordering rule for ReloadedAsync matters. It has to be called before the PUT that triggers the reload. Otherwise the reload can finish before the callback is registered and the wait times out. So I'll create the task first, send the request, then await the task, and say this in the method's summary. There is a smaller edge case in ApiAsync. Body is default when the response isn't JSON, and ToString on a default JsonElement returns an empty string rather than throwing, so a failed call makes Assert.Contains fail with a message instead of crashing. The GET assertions on /api/ldap and /api/saml now use Body.ToString(), and that works because those endpoints answer with JSON objects. /api/saml/metadata returns XML, so I'll keep the HttpClient for that one call and move the three JSON assertions above it.

Other files change with this. ApiTests drops its private copy. SignInTests swaps each CallApiAsync(path, token) for ApiAsync(token, HttpMethod.Get, path).Status and no longer needs the System.Net.Http.Headers using. ExternalSignInTests no longer needs System.Net.Http.Json. The host file gains the Headers and Json usings. Any other test file that built its own bearer client probably needs the same treatment, and I should check the rest of the suite for that.

The tests should still assert what they did before. LDAP server creation returns Created, the settings PUT returns OK, the reloaded configuration is awaited before the login page is checked for the Ldap and Saml options, Profile returns OK, License/status returns NotFound with a valid token and Unauthorized with "not-a-token", and the SAML metadata carries the expected entityID. Running the whole suite once after the move should show that no test's behaviour has changed.